The result screen script carries some clutter that makes it harder to read than it needs to be. It imports the whole `System` namespace, but the only apparent reason is that `Random` is ambiguous with it, so every random call has to be written out in full. It also has a throwaway local in the fade-in. This is a readability cleanup, matching the naming tidy-up going on in the trap and input scripts. It should not change behaviour.

Right now `Result` has `using System;` at the top. The two random calls in `OnGUI`, one on the "Try Again" button and one on the "Go Title" button, are written as `UnityEngine.Random.Range(0, 9)`. They need the full name because `System.Random` would otherwise clash with Unity's `Random`. Nothing else in the parts I'm touching seems to use `System`, though I still need to check the rest of the file for `Math`, `Exception`, `DateTime` and similar before dropping the import. If nothing depends on it, I remove the `using`. Then both calls can be plain `Random.Range(0, 9)`, the same form the trap scripts already use. I'm not renaming `Random` or adding an alias, because that would just move the clutter somewhere else.

The background fade computes `Mathf.Clamp01(Time.deltaTime/3)` into a local called `alpha` and then adds it to `arpha`. Putting the expression straight into the assignment reads better, and it also gets rid of the confusing `alpha`/`arpha` pair. I'm leaving the `arpha` field name alone so nothing else in the class breaks.

The behaviour has to stay exactly the same. The ad roll still uses a 0–8 range with a `<= 2` threshold, and the fade increment is unchanged. The main thing to confirm is that the file compiles without `System`, and that `Random` resolves to `UnityEngine.Random`.